ColorGradientPalette never produces the colour of its last stop. A green–yellow–red gradient sampled into N colours ends just short of red, because the sample positions stop one step before 1. Palettes should span the whole gradient, so that the first entry is the first stop and the last entry is the last stop. A single-element palette should still return the first stop.

Right now the helper uses a step of 1 divided by elements and samples at delta times i for i from 0 to elements minus 1. The positions therefore run from 0 up to 1 minus delta, and the stop at 1 is never reached. With 8 elements the samples are 0, 0.125 and so on up to 0.875. The existing test checks exactly those in-between colours, with entry 1 a quarter of the way toward yellow and entry 5 a quarter of the way toward red. The fix is to divide by elements minus 1, so the positions are evenly spaced and include both ends.

That change breaks at the edges. One element would divide by zero, and zero elements already relies on the loop never running. So I use the new step only when elements is greater than 1 and use 0 otherwise. A single element then lands on position 0, the first stop, and zero elements still give an empty list. A negative count still throws when the list is constructed. The comments describing the old range have to be rewritten. The test should move to 5 elements so the positions are 0, 0.25, 0.5, 0.75 and 1. It should assert green first, then the halfway colours 127,191,0 and 255,127,0, yellow in the middle, and red as the final entry.